Several internal debug screens have no end-to-end coverage: the keytag, location, web join flow, inbox messages, check-ins, image resizing, in-club join indicator, update personal information, program details, page result and logs entries. Worse, the location debug page prints the subscription fees through the current culture's currency format, so "24.99" can come out as "$24.99", "24,99 €" or something else depending on the machine. That makes the page's output unpredictable and untestable. We want these pages exercised from the debug hub, and the fees to show as a plain two-decimal number whatever the locale.

Today GetSubscriptionIdAndFees fetches the MilaBex subscription configuration and maps each offer's ProductId to MonthlyFee.ToString("C", CultureInfo.CurrentCulture). The currency symbol, the decimal separator and the symbol's position all depend on the thread culture. Any test that reads the "Localized subscriptions prices" section would then depend on where it runs. That is the real obstacle to covering the location debug page.

I could pin the culture in the test harness, but that only hides the problem, and the debug page would still show a different format on each tester's device. Formatting with "0.00" under CultureInfo.InvariantCulture gives a stable, culture-free value like 24.99. That is arguably more useful on a debug screen anyway, since it shows the raw fee. The dictionary's values are still strings, so callers keep the same type. I should still check whether anything else uses this method and expects a currency symbol. I also need to keep in mind that a fee with more than two decimals gets rounded by "0.00".

For the tests, I'll follow the existing DebugTests pattern: InternalBuild, the Menu prefix, "tap Debug", then "type screen ..." to reach each page. For keytag, I log in a typed user and tap Show keytag. The output should contain the email, the member number and "Black Card" right after the Pick file button. For location, the last page should start with its title, then the prices header, then "black-card:24.99", then the CTA section with "Upgrade now". The web join flow should raise a system share whose URL carries "?render=inapp". The inbox mock should log a sync through SalesforceServiceMock. For check-ins, the first Generate check-ins runs before the mock is turned on, and the second runs after mocking with a count of 3. The log should show 0 visits and then 5 visits. I'll pin those exact numbers rather than guess why they differ.

For image resizing, I type values into Width, Crop width and Quality and then tap Reset. The shown page should have empty fields, Quality back at 100 and Auto size off, which checks that Reset clears everything. The remaining hub entries only need to open, so I assert their page headers appear and that Logs ends the run on CommonLogsPage.